Validating a delivered CUIX ribbon is unreliable. Ribbon elements that carry no Revision make several validation checks throw instead of producing a report. The sub-panel check reports failure whenever an earlier check has already written messages, even if the sub-panels are fine. An update row whose update separator sits before an original button also passes validation when it should be flagged. I want validation to finish on such files, to report each problem against the check that found it, and to catch the misplaced separator, so that the report can be trusted before a merge.

The validation methods all append to one shared StringBuilder, msgs. ValidateHelper_Subpanel ends with string.IsNullOrEmpty(msgs.ToString()), so its result depends on everything written before it, not only on its own findings. A sub-panel check that finds nothing still returns false if an earlier validator reported something. I'll record msgs.Length on entry and return whether the length is unchanged. That keeps the shared builder and the message text as they are, and each method reports only its own result. Clearing the builder or giving each method its own builder would also isolate the result, but it would change how the caller collects messages. Comparing lengths is the smallest change.

Several checks read .Revision.UpdateVersion directly: on the parent of a row panel, in the Where filters over a row's elements and over split-button drop-down items, and on each item in the row walk. An element without a Revision throws a NullReferenceException and the validation stops. In the Where filters I'll treat a missing Revision as "not an update", which matches the existing comment that UpdateVersion 0 marks a non-update item. For the parent check the rule is different. If the child is an update and its parent has no Revision, the parent cannot carry the same or a larger version, so I'll emit the existing "Parent must share the same or larger Revision" message instead of skipping it.

In the row walk, the RibbonSeparator local named separator is declared inside the foreach. It is reset to null on every item, so whatever the loop records about an update separator is lost before it reaches the next item. An update separator followed by an original button is probably never flagged. The fix is to declare separator before the loop, so it holds the last update separator seen in that row. It stays inside the per-row block, so it still starts as null for each row. I still need to read how the rest of the loop uses separator, to confirm the message now fires for exactly that order and not for a separator that comes after the originals.

Related fixes belong with this: PreserveUserChanges also needs a null Revision guard, and the merger must not look up split-button children that are missing from the original target. The tests should cover a row with an update separator before an original button and assert that the report names it. They should also check that an earlier validator's messages no longer make the sub-panel check fail, and that elements without a Revision produce a report instead of an exception.